Error reports across the application tag each failure with the current company name followed by the number 602, which is written into every handler by hand. That figure never follows the real build, so support cannot tell from a report which version produced it. Error reports should carry the application's actual version.

In this file, four catch blocks call ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the literal 602. One is in the settings loading, where a failure stops loading midway. Two are in the nested handlers of the automatic diagnostic, and one is in its outer catch. The same literal sits in handlers all over the project, sometimes as the string "602" or as 602.ToString(), and in one place after " v.". That shows it is meant to be a version, yet every copy has to be edited by hand at each release.

I will replace every occurrence with a single program-level value, Program.maj. A local constant per file would only scatter the problem again. The label format stays as it is. Only the number changes, so report parsing keeps working. Comments elsewhere that call 602 a fixed code or a site identifier become wrong and need rewording. Program.maj probably needs checking to see that it exists and holds the real version. A test should trigger one of these handlers and check that the label ends with that value rather than 602.